The ReadAllBytes stream extension returns only whatever a single read call happens to deliver. On streams that return partial reads, the rest of the array stays zeroed with no sign of trouble. It should keep reading until it has the whole length or the stream runs out.

ReadAllBytes casts strm.Length to int, seeks to the beginning and allocates an array of that size. It then calls strm.Read once and throws the return value away. Stream.Read may return fewer bytes than asked for; network, compressed and buffered wrapper streams often do. When that happens the tail of the array stays zero and the caller gets corrupted data with no error.

I'll loop instead. I'll keep an offset, ask for strmLen minus offset each time, and stop when the buffer is full or Read returns 0. Stopping on 0 matters: a stream that ends early must not spin forever. In that case the array is still strmLen long with a zero-filled tail, which is unchanged from today, so I won't introduce a new exception. A zero-length stream never enters the loop. I'll update the doc comment to say reads repeat. A test should wrap a stream that hands out a few bytes per Read and check that every byte comes back.